When a member or company record has no FoundDate, the pages that build the "§"/"∮" field string for it crash. The empty value cannot be parsed as a date, so the record won't load. Records without a founding date should load normally, with FoundDate simply left blank. This applies everywhere this string is built, including the review, reporting, SyriTo and activity pages.

Right now, when the loop over the DataTable columns reaches the "FoundDate" column, it calls DateTime.Parse on dt.Rows[0][i].ToString() and formats the result as "yyyy-MM-dd". Every other column is appended as its raw string, except that the second loop writes IsApplyGood as 0. A database NULL comes back as DBNull, and its ToString() is an empty string. DateTime.Parse then throws a FormatException, so the whole response fails.

The smallest fix is to check string.IsNullOrEmpty on that string first. If it is empty, I append an empty value after the "§". Otherwise I parse and format as before. This keeps the output shape the same, and the client still receives a "FoundDate§" entry. I considered DateTime.TryParse, which would also absorb malformed values, but that would quietly hide bad data. Empty is the case I actually expect. A whitespace-only value would still throw, and I accept that.

The same inline expression appears in several other places: both branches here, the GdReporting page, two spots in SyriTo, and three in Activity. Each one needs the same guard. Tests should check that a NULL FoundDate produces "FoundDate§∮", and that a real date still comes out as yyyy-MM-dd.